In the permissions editor, checking a role does not reliably refresh the permission checkboxes straight away once the form's handle exists. Code or tests that read the permissions list right after changing a role see stale values. The permission list should reflect the new roles immediately, every time.

When a role is checked, the handler collects the roles, calls m_permissions.SetRoles, and then goes through BeginInvokeIfCreated(FillPermissions). If IsHandleCreated is true, that only posts FillPermissions to the message queue, so clbPermissions keeps showing the old state until the queue is pumped. The refresh is immediate only when no handle exists. Why the refresh was deferred is unclear; probably to avoid repopulating the list from inside the ItemCheck event. Such a reason still needs checking against how FillPermissions and the permission ItemCheck handler interact, since the permission handler already has an early-exit check before it writes to m_permissions.

I call FillPermissions directly and delete the helper, which then has no callers. That makes the role-to-permission update synchronous whether or not a handle exists. A test should check a role such as Mechanic and at once assert that a permission it grants, InspectionEdit, is checked. It should then edit individual permissions, save, and reopen the editor to confirm the saved state, with the other user left unchanged.